The reconstruct-image test for the Topaz HD device only checks that rebuilding a captured signature at its original size gives back the exact same PNG. Nothing checks that asking `ReconstructImage` for a different output size produces a correctly sized image with the strokes scaled to fit. Callers do request other dimensions, so a scaling bug would go unnoticed. The test should also rebuild the signature at a larger size and confirm that the image dimensions and the stroke placement are right.

The signature test draws strokes through (10,10), (150,60) and (290,10) in the 300x75 capture box. It then decodes the base64 PNG and checks three things: the size is 600x150, pixel (300,20) is white, and pixel (300,120) is not white. Those pixel positions are hardcoded for 600x150. The reconstruct test only compares `ReconstructImage` output at the same size against `_signature.Image`, so resizing is never exercised.

I want the same visual check at 1200x300. Rather than copy the bitmap block with new constants, I'll pull it into a static helper, `AssertStrokes(base64Png, size)`, and compute the sample points from the size. The horizontal midpoint is width/2. For height 150, 2/15 of it is 20 and 4/5 is 120, so the existing test behaves exactly as before. At 1200x300 the points become (600,40) and (600,240). The ratios come from the drawing. The V's bottom sits at y=60 in a 75-tall box, and 60/75 is 4/5, so that point should land on ink. The V is at y=10 at the edges and reaches 4/5 height only at the centre, so at 2/15 height the centre column has no stroke. Integer division is fine because these sizes divide evenly. With pen thickness scaling, the bottom of the V should still cover the sampled pixel, though that depends on how the line is rendered.

In the reconstruct test, after the equality check, I'll set `data.Width` to 1200 and `data.Height` to 300, reconstruct again, and pass the result to the helper. This pins the output dimensions and shows the strokes are scaled rather than cropped or left at the original size.